After clicking "Reset to Defaults" in the Settings view, the defaults are saved, but the tabs keep showing the old values. The tabs should show the restored defaults at once, so a later Save does not write the stale values back. The restart path should also reliably relaunch this application's own executable.

LoadSettings is empty. Each tab's controls take their values from _settings only when they are built, and that happens once, in the constructor. So when the reset path calls LoadSettings after replacing the settings, nothing on screen changes. Rebinding every checkbox, combo and numeric box one by one would duplicate the logic in the Create*Tab methods. It is simpler to dispose every control on generalTab, hotkeyTab, appearanceTab, firewallTab and databaseTab, then call those builders again. I copy each Controls collection to a list before disposing, because disposing a control removes it from the collection. The constructor has just built the tabs and probably calls LoadSettings before the handle exists, so I return early when IsHandleCreated is false to avoid building everything twice. The new controls also need ApplyCurrentTheme, or they come up unthemed.

For the restart, MainModule?.FileName names the process image. When the app runs under a host, that is probably the host and not this application, so Application.ExecutablePath is the better choice. A test should reset through the toolbar and then check that "Remember window size and position" is checked again.